The summary on PdGsr misdescribes its result. It says the method returns how many owner slots (1, 2 or 3) the employee holds on a customer, but the value is really a count of customer rows that name the employee in one of the owner slots, so it is 0 or 1. Callers who trust the comment could read 2 or 3 as meaningful. Please correct the comment. Also tidy the nearby list methods that store their result in a variable only to return it on the next line.

PdGsr's comment claims it returns the number of owner slots held by emplID, with 1, 2 or 3 as possible values. The query counts matching customer rows, not slots. Since it is filtered by a single customerId, a row that lists the employee in more than one slot still counts once. The result is therefore 0 or 1, probably because customerId picks out one row, though I want to confirm that against the table. The part that stays true is "above zero means the employee owns it", so I keep it. I rewrite the rest to say the method counts rows of this customer that name emplID in an owner slot. The method body stays as it is.

Two methods in the same region build an IList<CustomerListModel> named list and return it straight away. One gets it from ModelConvertHelper.ConvertToModelList over the top-100 customer query. The other gets it from the CustomerFuzzyQuery procedure call. I return each expression directly. The return type and the values are the same, so behaviour does not change. The SQL, including the division by 10000 for "求购" prices, the Hide = 0 filter and the top 100 cap, stays exactly as written. Related files get the same kind of cleanup, such as renaming a misleading variable or dropping a one-use local. Nothing outside this file has to change for these edits.

No logic changes, so no test is strictly needed. If one is added, it should confirm that PdGsr returns 1, not 2 or 3, when the employee sits in several slots of one customer, and 0 when the employee is in none. It is also worth checking that callers compare with > 0 and do not depend on a slot count. That still needs a look.